The form tests keep repeating the same boilerplate. Every test that checks for refused buttons clicks create, update and delete one by one and then compares the messages against a repeated "Access denied" text. Row checks also hand-build strings from query results. This makes the tests noisy and easy to get subtly wrong. I want these checks written once and shared across all the form test classes.

In ReassignDetailsTests the create test compares the first stored row by joining Query(...).Rows(0).ItemArray with ", ". The clerk test clicks btnCreate, btnUpdate and btnDelete. It then asserts that Messages equals the access-denied text repeated three times. The same pattern appears in the business, repair, specification and customer tests. Some of those also join log names or whole tables in their own ad hoc ways. I plan to put two helpers on FormTest. The first is a ParamArray sub that clicks each button and expects one refusal message per button, taking the count from the argument list instead of a literal 3. The second is a function that renders a query's rows, joining values with ", " and rows with " | ".

Row-joining matters here. For a single-row query the output is identical to the old Rows(0) join, so the reassign expectation stays as it is. Log-name assertions in other files switch from ", " to " | " because each name is now its own row. The specification test used SELECT * and skipped one column by index, so it needs explicit columns. One edge case is an empty table, which yields "". The customer test already expects that. The existing expected strings and the "1 kept" scalar check should still pin down behaviour.